On machines whose short date uses dots, such as a German locale with dates like 24.05.2024, the log from an earlier day is not rolled over properly. After startup, error messages no longer reach the log. Rolling should work for these date formats too, with the archive name still following the machine's date order, so that logging keeps working on non-US/ISO locales.

When a log file's creation date differs from today, FileManager compares culture-formatted short dates from ToString("d"). It then builds the archive name from today's date string. If that string contains '-', it splits on '-'; otherwise it splits on '/'. A dotted date like "24.05.2024" contains neither, so the split returns a single element. The code that assembles the archive name from the parts probably indexes beyond that element, so rotation fails and later writes are lost. I will widen the fallback split to '/', '.' and ' ', and use RemoveEmptyEntries. That covers cultures with spaced or trailing separators, such as "2024. 05. 24.", without leaving empty parts. I considered switching to an invariant "yyyy-MM-dd" name instead. The existing comment says the archive name deliberately follows the machine's date order, though, and changing the naming would alter existing archive names. Widening the separators is the smaller fix. I will also update the comment.

The test should create Log/log_error.txt with a creation time two days back and switch CurrentCulture to de-DE. It then runs FileManager.Instance.Init and writes a unique Error marker, and asserts that the marker appears in log_error.txt. The finally block must call ShutDown and restore the original culture so that other tests are not affected.